The schema-loading code in the SQL Server data access class names its GetSchema results oTable, oTable2, oTable3 and oTable4. Nothing in the names says which collection each one holds, so the loops that fill the object list are hard to read and easy to wire to the wrong table. Rename them so each says what it holds. Behaviour must not change.

The method opens the connection with ApriConn and pulls four schema collections: Procedures, Tables, Users and Views. It stores them as oTable, oTable2, oTable3 and oTable4. The loops then add tables by table_schema.table_name, users by user_name, and routines by routine_schema.routine_name. Because the numbering does not follow the order the loops use the collections in, the procedures loop uses oTable and the tables loop uses oTable2. A reader has to look back at the declarations to check each one. I rename them oProcedures, oTables, oUsers and oViews after the collection each holds. I keep the loop bodies and their order exactly as they are.

The Views table is fetched but no loop reads it in the part I am touching. I rename it anyway to stay consistent, and I leave the question of whether it is needed for another time. The sibling provider class has the same four declarations and gets the same renames. Its different key formats stay as they are. No test changes behaviour; the build passing and the object list staying the same is enough.